In the buy price history screen, the New and Edit buttons open a dialog that only says the screen is not in this version, so buy prices cannot be entered or corrected. Clicking New should let the user pick a product and enter a date, a unit price and a description, then save it. Clicking Edit should show the selected row and let the user change its price and description. The list should show the result once the dialog closes. This matters because the history is otherwise read-only. An automated UI test should cover adding, listing, editing and deleting a price.

Today FrmBuyPriceHistory, opened from its menu id, calls FrmBuyPriceHistoryModify with either no row (New) or a BuyPriceHistoryModel (Edit). That class is still an empty MissingScreen shell among the scale, subscriber and payroll shells, so nothing can be saved. The list, search and delete paths already exist, so the dialog is the one piece that blocks the workflow.

I am writing the dialog as a BaseDialog, not keeping the shell, and I am taking the contract from its caller and from BLL.BuyPriceHistory. With no row it collects a SelectProduct, a PersianDateTimeEdit date, a unit price and a description, and calls Insert with a new Guid and the date as a short date int. With a row it fills in the fields, disables the product and the date, and calls Update(row.ID, unitPrice, description). As far as I can tell, that Update changes nothing more, so letting the user edit the product or the date would mislead them. btnSave returns without closing when no product is selected or the price does not parse as a long. The list probably reloads when the dialog closes, so the dialog itself does not refresh anything. The shell and its mention in the header comment of the shells file have to go, or the namespace would define the type twice.

For the test I add a fact next to the other screen tests, plus a using for BLL.AuxClasses to reach BuyPriceHistoryModel. A local Modify helper clicks New or Edit and finds the single open FrmBuyPriceHistoryModify. Inside SaleTests.Run it fills the dialog and presses btnSave, then asserts that the dialog is disposed, which is the only sign that the save passed its checks. Rows are read from the DataSource of gridControl1.

The test never sets the dialog's date, so it relies on the date defaulting to today. That is why it sets pdtFromDate and pdtToDate to now before clicking btnSearch. This is worth keeping in mind if the default ever changes. After the add, it expects exactly one row: the pen's ID, 700, "Reza", and HasSalePriceArticle false. After the edit, it expects the price to be 750. Edit and Delete probably act on the current grid row, which is the only row here. I still need to check that Delete does not stop on a confirmation prompt the test cannot answer. After the delete, the grid should be empty.